When a player without publish permission finishes a game with no new best score and taps Yes on the score-permission prompt, the best score is posted, but the prompt stays on screen. It should post the best once and then return to the game-over panel, as No already does.

Today the facebookPermissionsScoreYes handler asks for publish_actions. In the callback it stores the permission flag in PlayerPrefs the same way connect does, then calls TryPostHighScore(list.bragAfter). When bragAfter is true, the brag flow probably moves the screen on. When it is false, nothing changes the screen, so the player is left on the permission prompt. The No path already goes back to the game-over screen. The fix is to follow the post, inside the callback, with showScreenFacebook(FacebookScreen.ingame_gameOver) only when !list.bragAfter. That way the screen changes after permission is granted, and the brag path is left as it is. I'll also update the comment so it explains the return.

The new test sets up a game with no new best, allows publish_actions, connects, and triggers game over. It then clicks Yes and checks that the score becomes 100 right after the click. Next it resets the score and runs further. It checks that the game-over panel and UIRootGameOver are active and that askForPermissionsScore is hidden. The score must still be 0 afterwards, which proves there is no second post, and no exceptions may be raised.